Some code in the IOController model and its neighbours has small leftovers that make it harder to read. LoadHWConfigFromXML builds a collection that is never used. Equals keeps a flag that never changes. The main window view model creates the active controller twice. One control has a stray semicolon. I'd like these tidied up with no change in behaviour.

In LoadHWConfigFromXML, the code creates a new ObservableCollection<HardwareConfiguration> and then overwrites it straight away with the result of MPTXMLReader.ReadHWConfigurations(). The first allocation does nothing. I'll declare the variable from the reader's result instead. First still throws InvalidOperationException when no HWID matches, and the first match still wins, so the comment above it stays as it is. In Equals, AreEqual is set to true and never changes. Every mismatch already returns false early, so the method can return true directly, and I'll drop the flag. The checks themselves, including the count comparison and the per-index loop, stay the same.

Related cleanups go with this. vmMainWindow assigns Global.ActiveIOController = new IOController() twice, and only the later assignment after Logic is created matters, so the earlier one goes. A getter in the controls has a doubled semicolon. Nothing here should change behaviour. Existing equality tests should keep passing: identical controllers compare equal, and a difference in Logic count or in any element makes them unequal. A missing HWID should still throw.